The UDP and DX-cluster telnet settings each have two sets of names for the same values: the Options window and tests use one set, and the sender and cluster client use the other. I want a single set of names everywhere, so that readers stop mapping misleading aliases like onlyWhenFocused or showHex to what they actually control.

UdpConfig holds the real JSON fields: UdpEnabled, UdpAddress, UdpPort, UdpFilter, TxSliceMarker and UdpDelayResendSeconds. On top of these it has [JsonIgnore] lower-case aliases (enabled, networkAddress, networkPort, networkFormat, onlyWhenFocused, sendCount) and a getInstance wrapper around FromJson. SpotsTelnetConfig has the same setup: showHex, markFavorites, onlyTones and style are aliases, and fromString wraps LoadSettings. The alias names describe other behaviour, so they mislead. The one that is more than a rename is sendCount. It is an int that casts a double, so the Options window has to do that (int) conversion itself when it fills UdpCountBox.

I'm removing the aliases rather than renaming the fields. The serialized field names are what is stored in Settings, so existing saved JSON keeps loading as before. The Options window load code, the telnet and UDP tests, and the class doc comments all have to switch to the real names. The save path in the Options window and any other callers of getInstance, fromString or style probably need a look too. This UDP test should build its config from the real fields, save it with ToString through SetSetting, and still check that the sender picks it up after ReloadSettings.